When the loader imports horse records, the horse's breed and its coat colour (Pelo) are never set, so they come out empty. Separately, a load cancelled once can leave the next load aborting immediately. Imported horses need complete data, and each new load should start clean.

Right now the parser takes the three-character base from the BU line and builds unCaballo.BU from it, but it never uses that base to find the breed. In the coat-colour branch, the path that calls unPelo.CrearActualizarRegistro() persists the Pelo record and never assigns it to the horse, so the link is lost. I'll set unCaballo.Raza from hashRazas.Item(strBaseBU), next to where the BU is built, and assign unCaballo.Pelo = elPelo after the Pelo record is saved. An unknown base prefix probably gives Nothing from hashRazas, which is worth checking. Tests should pin down that a loaded horse carries both the breed matching its BU prefix and its coat colour.

The form now has a stop button that calls DetenerProcesoDeCarga, which probably sets DeboCancelar. Nothing clears that flag, so after one stop every later load would probably cancel at once. I'll reset DeboCancelar to False in the initialisation block where the hash tables are cleared.